The last-rate currency table and the settings key for a balance both use the name "Value". That name is already a real column in the database, such as the rate in CurrencyValue and the Value of a security transaction. A computed balance or rate can therefore be confused with a stored column of the same name in the same data set. I want the balance and rate column to have a distinct name, "Balance". Code that reads rates or balances by that key should then always get the computed figure and never a database column by accident.

Today KeyDBalance holds "Value". Get_CurrencyLast loads, for each currency, its last CurrencyValue rate before the day after dDate, plus the reference currency at 1. It hard-codes the alias "c.Value AS Value", and its summary says the rate is in column Value. So the key constant and the alias only agree because both happen to be the literal "Value". The name is also the one CurrencyValue and TransactionSecurityOrigin use for their own columns. That makes it easy to read the wrong thing when tables or rows are mixed, or when someone searches for where the balance is used.

I will change KeyDBalance to "Balance". Get_CurrencyLast will then build its alias from KeyDBalance rather than a literal, so the two cannot drift apart again. I will also update the summary to name the column. I am not renaming the database column c.Value itself, because it is stored data and renaming it would mean a schema change. Changing only the in-memory alias is enough.

What else needs a look: every reader of the rate table that indexes the column as "Value" rather than KeyDBalance. Those will break silently or throw once the alias changes, so I should probably search for such string lookups. If KeyDBalance is also a persisted settings key, a stored "Value" entry would no longer be found. That needs checking. A test should load Get_CurrencyLast for a date and assert two things: the column is named by KeyDBalance, and the reference currency row carries 1 while another currency carries its latest rate before the next day.